Deleting checked runs in the Deleting form also wipes links from other campaigns when their runs share the same date and time. A run means one campaign's extraction at one moment. Deleting it should remove only that campaign's links, and never another campaign's data.

Delete_Selected_Runs gathers the Date Time text from Cells[1] of each checked row in dataLinks_Per_Ectraction. For each one it runs a DELETE on Extracted_Links matching STR(Date_Time) = ?. The campaign is never part of the match. So when campaign B has a run stamped with the same time as one of A's runs, checking A's run deletes B's links too. The runs export has the same flaw, and it gets the same treatment. The grid already holds the campaign in Cells[0]. I collect it in a list parallel to the date texts and add "AND Campaign = ?" with a second parameter. OleDb binds parameters by position, so the parameters must be added in the same order as the placeholders. Matching on date text alone cannot tell the two runs apart, and there is probably no run key in that table, so adding the campaign is the smallest fix that works.

The test builds data where B's run shares A's second run's timestamp. It leaves that B row unchecked and A's two runs checked. After the delete, only "b1" should remain.